The endpoint that lists doors available for one-time-run schedules is gated on OneTimeRunTimeZones view permissions. The other OTR endpoints are moving to per-action door and floor permissions. An admin who can add door one-time runs should be able to see the candidate doors, with the list limited to the partitions they hold that right in.

GetOTRDoorsAvailable is guarded by RequiresAccessToAnyPartition(OneTimeRunTimeZones_View_All). Its query calls FilterActorByPermission using the panel's PartitionId and OneTimeRunTimeZones_View / OneTimeRunTimeZones_View_All. The door POST that consumes this list is now being gated by Add_Door_OneTimeRuns. Because of that, an admin could be allowed to add OTRs to doors yet be refused the list they pick from, or the reverse. This list exists to feed that add flow. So the attribute and the second filter permission should be Add_Door_OneTimeRuns, and View_Doors becomes the per-item view permission in the filter.

The route without partitionId binds 0, and per the comment the check treats that as all partitions. That behaviour stays untouched. Tests should confirm three things. An admin with Add_Door_OneTimeRuns in one partition sees only that partition's doors. An admin holding only the old OTR view rights is rejected. Both routes still work. I still need to check whether any role seeding or grant mapping references the old constants.